In the term validation routine of TermController, the campaign lookup result sits in a one-letter variable, `t`. That is easy to misread as the term being validated. The name should say what it holds, so the null check and the date bounds comparison are easier to read. Behaviour must not change.

The validation method queries `_repository.Of<Campaign>(true)` by `entry.CampaignId` and projects only `StartOn` and `EndsOn` into an anonymous object, which it stores as `t`. If nothing is found, it returns `Error(R.Academic_campaign_not_found)`. Later it rejects the term when `entry.StartOn < t.StartOn` or `entry.EndsOn > t.EndsOn`. Because the thing being validated is a term, `t` reads as if it were the term. The date check then looks like a comparison between a term and itself. I'm renaming the local to `campaign`, which matches both the queried type and the comments around it.

This is a pure rename confined to the method. The query, the null check, the error keys and the inclusive-bounds comparison all stay as they are. The variable is a local anonymous type, so nothing outside this method can refer to it and no other file needs updating. Any existing tests for missing campaigns and out-of-range dates should pass unchanged. Useful ones to have are a term starting exactly on the campaign's first day or ending on its last, which passes, and one that spills past either bound, which fails.